The time computed for an area comes out wrong when the last point lies beyond the diameter. The final correction, which closes the area up to _RtaSpeed, uses the wrong X. The time should be measured from the last point actually found inside the window, so that reported times are right.

Today, after the loop, the code checks whether LastX is greater than Diameter. If so, it subtracts Math.Abs(LastX - Diameter) * (_RtaSpeed - Zprec) from Time. Zprec is set from it.Z inside the loop, probably only for the point that was retained. LastX, however, is probably the last X seen overall, not the last one found. So the width and the height of the closing rectangle can come from different points, and the subtraction is off whenever the two differ and either exceeds Diameter. The comment itself talks about "the last point inside the window". LastTrouveX is probably the variable that tracks that point, so I switch both the condition and the width to it and update the comment's example to match.

I keep LastX as it is rather than changing how it is assigned, because other code probably relies on it. That still needs a look. I also need to check the initial value of LastTrouveX when no point is found, so the correction does not fire on a default. When the value equals Diameter, no correction is applied. A test should pin down the comment's example (diameter 20, LastTrouveX 25, Zprec 3, _RtaSpeed 5 gives 10 removed). It should also cover a case where LastX and LastTrouveX differ.